Client code for the tutorial, settings and main window refers to account flags by names the flag enum does not define, such as the unlock, login and tutorial-step names, so it does not build. Those names should resolve to the bits the server already stores, so that each tutorial step, unlock and account check reads the right flag.

The account flag enum defines only the server-side names: the *_TEACH unlocks, QUICK_PLAY, the STEP* tutorial bits and EXCHANGE = 8192. CheckActionTask, SettingWnd and MainWnd use other names. Since these flags are bits persisted per account, I won't add new values. A fresh bit would never match what the server sets. Instead I alias each client name to the existing member. That gives COMPOSE_UNLOCK = COMPOSE_TEACH and ACCOUNT_LOGIN = QUICK_PLAY, which SettingWnd tests as 4096 for a guest account that may bind. NEWBIE_TEACH is STEP7_SKIP, the flag MainWnd checks before opening BeginerWnd.

The tutorial steps need the most care. CheckActionTask requires the flag f / 2 (GetLastAccountFlag) to be set before step f, so BATTLE_TEST through GASHAPON must map onto consecutive STEP bits in tutorial order. The gashapon step is optional, so the medical box step tests BEGINER_TEAM_SET rather than GASHAPON. BEGINER_MEDICAL_BOX then shares STEP7_SKIP with NEWBIE_TEACH, which I'll document in the enum. A test should check that each alias equals its target and that each step's half is the previous step. It should also check that the medical box precondition comes from the team-set bit.